When a skin was made before its template gained an element or colour, the Activate window is meant to bring the missing items into the open skin. Today, colours picked there are tagged as properties, so they are not added to the skin's colours. The Name column also shows only a short display name, which makes same-named items hard to tell apart. A ticked element should end up in the saved skin.xml after Save All, and a test should guard this.

In the Activate view model, each template skin is walked. Elements are rebuilt from it, and then properties are rebuilt twice: once from the Properties hashes and once from the Colors hashes. Both calls pass ActivateType.SkinProperty. The old comment admits the result: in ActivateSkinColorsAndProperties the SkinColor branch is never taken for colour entries. The fix is to pass ActivateType.SkinColor for the colour call and update the comment to match. I keep the single RebuildProperties helper rather than writing a colour-only one, because the helper already takes the type as a parameter. In the view, the Name column binds to DisplayName. I switch it to FullPath and widen it so nested elements can be told apart. I still need to confirm that the row model exposes FullPath.

The test has to cover the whole path, not just the list. It creates a project, opens MainForm, and registers a message-box service that answers Yes. It pumps events, then removes the last element from the common skin to imitate an older skin, saves, and asserts that skin.xml no longer has that element's tag. Next it opens Activate, picks the single dialog document, ticks the row whose Name matches, runs Activate, closes the window and calls SaveAll. Finally it asserts the element tag is back in skin.xml, found by searching the project directory. I pick by name rather than by index because the list order can probably change. The test does not yet cover the colour path.